The quit-confirmation menu builds its UI with local variables named only by type and a running number: guibitmap3, guibitmap4, guitext5, guiml6, guibutton7, button2style, bitmapStyle1 and so on. Reading the code, you cannot tell which bitmap is the backdrop, which is the panel, or which highlight belongs to which button without tracing positions and Folder assignments. Please give these locals names that say what each element is, so the layout and the menu-entry registration read clearly. On-screen appearance and menu behaviour must stay exactly as they are.

The constructor builds a small widget tree. A full-screen bitmap is set to "data\\ui\\backdrop" with Width/Height sizing. A centred panel bitmap, "data\\ui\\panel-half-half", sits at 239,145 with size 323x310 and is parented to the backdrop. On the panel it places a shadowed title reading "Quit Minigolf", a multi-line message, two buttons ("Quit" and "Continue"), and two hidden "hiliteRed" bitmaps that overlay the buttons. It also declares two shared styles, one for bitmaps and one for buttons. Every local except defaultStyle has a generated-looking name that encodes its type and an index. The numbers mean nothing to a reader, so the only way to know that guibitmap8 is the Quit highlight is to match its position of 4,275 against guibutton7.

That gap matters most at the end of the method. There, AddButton registers MenuButton entries for guibitmap8 with "OnExit" and for guibitmap10 with "OnContinue". With the current names it is easy to wire a highlight to the wrong handler, or to think the buttons themselves are the menu entries. Names like quitHighlight and continueHighlight make the pairing obvious at the call site.

I am going to do a pure rename and nothing else: bitmapStyle, buttonStyle, backdrop, panel, titleText, messageText, quitButton, quitHighlight, continueButton, continueHighlight. I considered extracting a helper that builds a button and its matching highlight together, since the two pairs are nearly identical. I also considered pulling the coordinates into named constants. Both would touch behaviour-adjacent details such as the order of creation and Folder attachment. The ordering matters here, because the backdrop is attached to _root and resized to _root.Size only after all its children are built. The existing comments explain that sequence, and a restructuring would make the change harder to review as behaviour-neutral. A rename keeps every statement in place, so the comments about centring, hidden highlights and attach-last remain accurate.

There are a few things to watch. The backdrop currently gets its own fresh GUIBitmapStyle rather than the shared sized-to-bitmap style, and that difference has to survive the rename. Only the panel and highlights use bitmapStyle. Every Folder assignment must point at the renamed parent, panel or backdrop, and I must not accidentally swap in the other one. Both highlights must stay with Visible set to false. The method reflection names "OnExit" and "OnContinue" are strings and are unaffected, but they have to stay attached to the same highlight they are now. These are all locals, so nothing outside the method can reference them, and no other file needs to change. Still, I should do a quick search for the old identifiers to make sure none leak into other members of the class.

For verification, the compiled behaviour should be identical. A useful check is that the menu still toggles on, that the first selectable entry is the Quit highlight at 4,275 and triggers the exit handler, and that the second is the Continue highlight at 200,275 and resumes.

If there is any UI test harness, it should pin down the entry order passed to AddButton, the handler each entry maps to, and that the backdrop ends up parented to _root with _root's size. Otherwise, building and opening the quit dialog by hand to compare the layout is enough.